Report variables that show the mass ranges of an injection's signals need a single way to get the text. Today each caller has to pick the mass precision itself, and some callers get it wrong or fall back to the factory default. The wanted result is that, given an injection, the ranges are formatted in the current culture with the right precision. That precision is the processing method's when there is one. Without a method, it is the first MS scan filter's, unless the caller turns that off. Otherwise it is the factory default.

The file already has MassRangeHelper. It is built with a mass precision, and its ToLocalizedString joins ranges with the culture's list separator. A range whose low equals its high is written as one value, and any other range as low-high. What the helper lacks is any knowledge of where the precision should come from. Each caller that has an injection must resolve the precision itself before it can build the helper. I want that decision in one place, as an extension method on IEnumerable<IMassRange> that takes the injection.

The order of precedence is fixed. First I start from MsFactorySettings.Default.MassPrecision. If injection.TryGetProcessingMethod() returns a method, its GetMassPrecision() wins. If there is no method and the caller allows it through an includeFilter flag (on by default), I look at the first auto filter of the first MS raw item's file header. I guard every link in that chain: a null injection, null or empty MSRawItems, a null FileHeader, and null or empty AutoFilters. Each of these should fall through to the factory default rather than throw. The flag matters because some signals are not tied to a filter, and using a filter's precision for them would mislead. I keep this in a separate static class in the same namespace, so MassRangeHelper stays a plain formatter. The new using directives are for MsFactorySettings and the processing-method helpers.

Tests should check each branch. A method-backed injection uses the method's precision even when filters exist. A method-less injection uses the first filter's precision when includeFilter is true and the default when it is false. A null injection and empty raw items both give the default.